Both `EnviaReporte` overloads in `ClsUtilities` still load report information through the old FHL menu catalog class. The menu catalog now goes by the MELVIFEN name, and report emails should read report data from that catalog so that sending works once the old class is gone.

Right now each `EnviaReporte` overload, the one that takes only a message body and the one that takes a `MemoryStream` attachment, creates a `clsFHL_Cat_Menu` into `oReportes`. The menu catalog class is being renamed to `clsMELVIFEN_Cat_Menu`, so these two declarations and constructions have to follow it or the file stops compiling. I'm leaving `cls_FHL_Cat_Reporte_Destinatarios` untouched. Whether it is also being renamed is something I still need to check.

The smallest change is to swap only the type in both places and keep the variable name and the calls made on it. That assumes the renamed class keeps the same public members and behaviour, and I should confirm that. I should also search the project for any other `clsFHL_Cat_Menu` references. A test should send a report through both overloads and confirm the report is still looked up and reaches the same recipients as before.